The image helper classes behind the buttons and picture boxes in our forms and ribbon have names that say nothing about their use, such as SharedHolder98, StateHolder082 and SharedHolder6. Some names even point the wrong way: the help-tip icons beside the publish file name and template name fields take their image from a class called PublisherPicture. Anyone editing the designer code cannot tell which icon a control gets without hunting down the helper. Each image holder should be named for the control role it serves, and every form that uses one should follow the new name, with no change to how anything looks or behaves.

Right now this form gets the images for its three tip picture boxes, pbxPublishFileNameTip, pbxTemplateWSNameTip and pbxTemplateWBNameTip, from PublisherPicture.GetImage(). btnShiftDown gets its image from SharedHolder98.GetImage() and btnShiftUp from StateHolder082.GetImage(). These helpers are trivial static classes in the Helpers namespace, and every GetImage() here returns BlankImage.Create(16, 16). So the trouble is only in the names. Reading the designer code, nobody can tell that a picture box is a tip icon or that a button moves an item down.

I'll rename the holders where they are declared. PublisherPicture becomes TipPicture, SharedHolder98 becomes ShiftDownImage, and StateHolder082 becomes ShiftUpImage. Then I update every call site. Another route would be to leave the old classes in place and just add new, well-named aliases, but that keeps two names for the same image and the meaningless ones would never go away. A plain rename is cleaner, and because the classes are internal, nothing outside the assembly depends on them.

The same work has to reach the other forms. A second form with its own shift up and shift down buttons uses the same two holders. SharedHolder6 is used by delete buttons on several forms and by the ribbon's delete menu, so it becomes DeleteImage. StateHolder113 sits behind the ribbon's worksheet and report buttons and becomes WorksheetImage. CloseImage is used for btnShiftRight, which is misleading, so it becomes ShiftRightImage. DownButtonImage is used for btnShowHide and becomes ShowHideImage. Any reference I miss will break the build, so the compiler will catch leftovers. Designer files are the thing to watch, because hand-editing them can collide with regeneration, so I'll check that the designer still opens each form.

Behaviour must not change. Every renamed holder returns the same 16 by 16 blank bitmap it did before, and all locations, sizes and InitialImage settings stay as they are. A useful test would confirm that the project builds with no references to the old names left, and that each affected control still ends up with a 16 by 16 image after InitializeComponent runs.